The drawing code is full of needless casts. Almost every centred caption in the cutscene renderer passes `(int)ProgramState.midScreenX` even though the same value is used elsewhere in the file without a cast. The intro, Rock Blaster and menu rendering have the same clutter, including `(short)` on literal colour numbers. Besides making the calls noisy, the casts suggest the screen-centre value is not a plain integer, which misleads anyone reading the layout code. I want these calls cleaned up so they read consistently, with text and images still landing in exactly the same cells.

In each layout branch of the cutscene renderer, the three caption lines are drawn with `GeneralDrawUtil.DrawCentreText`. The centre column is written as `(int)ProgramState.midScreenX`, and the rows are `ProgramState.midScreenY + 8`, `+ 8 + 1` and `+ 8 + 2`. The row argument already goes in with no cast. `ImageDrawUtil.DrawImage` is called in the same branches with `ProgramState.midScreenX - 16` and `ProgramState.midScreenX - 26`, also with no cast. That strongly suggests `midScreenX` is already an integer and the `(int)` on the caption calls does nothing. I still need to confirm its declared type on `ProgramState` before relying on that.

The cast is probably a leftover from an earlier time when the centre was computed or stored as a non-integer. It was then copied into every new call site. Nothing is broken today. The harm is readability: a reader sees the cast and wonders whether the centre can be fractional and whether truncation matters for layout.

The simplest fix is to drop the cast at each call site and leave the arguments otherwise as they are. I could instead pull the centre into a local variable once per branch, or add a `DrawCentreText` overload. A local would hide the `midScreenY + 8` offsets that the comment above the first branch explains. An overload would add surface area only to absorb a cast that should not be there. Removing the casts keeps every call reading exactly like its siblings.

Before I do that, I need to check two things, because an implicit conversion could change behaviour. First, if `midScreenX` turns out not to be an `int`, removing the cast would either stop the build or pick a different overload, and truncation would silently vanish. Second, I have to make sure `GeneralDrawUtil` has no `DrawCentreText`, `DrawText` or `DrawRightText` overload taking a wider type that the call would now bind to. The `(short) 8` colour arguments in the menu need the same check on `DrawButton`. If the colour parameter is a `short`, a constant `8` converts implicitly. But if there is another overload that takes an `int` in that position, removing the cast would change which overload is called.

The same cleanup belongs in the other renderers so the codebase stays uniform. The intro renderer has the identical caption pattern and indexes `Resource.introSlides` with `(int) GameState.introSlide`. Rock Blaster casts both `midScreenX` and `midScreenY` for the game-over text, the header and footer labels, and its shifted play-area origin. The menu has the squished-help lines and the regenerate and play buttons. I will leave `(int) ProgramState.menuButtonPosition` alone unless that field is also confirmed to be an integer, since it may really be fractional for animation. Other files probably carry the same pattern and still need a look.

There is little for a test to exercise beyond the build itself, which is the main check that every call still binds. Beyond that, I want the rendered positions pinned down. The captions should sit at the centre column on rows `midScreenY + 8` through `+ 10` in every slide mode. Rock Blaster's labels should sit at `midScreenX - 40` and `midScreenX + 39`. Comparing a captured frame of an intro slide, a cutscene slide and the Rock Blaster game-over screen before and after the change would show whether anything moved.